The view-mode classes expose the steam-state calculations under names that have nothing to do with what they do. MoveBy, ZoomAt, DrawOverlay, Commit, Undo and the rest actually fix a steam state from two property values, or step the state up, down, left or right. Reading or wiring the info window is therefore guesswork. I want every mode's methods, and the state methods behind them, named after the calculation they perform: which property locates the state on which line, or which way a step moves. Behaviour must stay exactly the same.

Right now ViewModeBase declares nineteen abstract input methods with UI-gesture names: MoveBy, ResizeBy, ZoomAt, PanTo, RotateBy, SkewBy, ScaleTo, BeginDrag, EndDrag, DragTo, five Draw* methods, then Commit, Cancel, Undo and Redo. In DefaultViewMode each one forwards straight to State. The State targets are almost as opaque: SetIsolineAlongTemperature, SetIsolineAlongVolumeAlt, SetQualityIsolineA through E, StepEnthalpyUp. The summary above these overrides says what they really are: the info window's two-value calculations, each building the line of one value and finding the state on it at the other. None of the names says which pair is involved, and the gesture names actively mislead. Commit is not a commit, it calls StepDown.

The fix is a rename at both levels, so that the mode method and the State method it calls share one descriptive name. Examples are SetStateByPressureOnTemperatureLine, SetStateByEnthalpyOnEntropyLine, SetStateOnEntropyLineByVolume, the five SetStateBy…OnQualityLine variants, and StepLeft, StepRight, StepUp and StepDown. I prefer this to adding comments or keeping the old names as thin wrappers. Those methods are abstract, so after the rename the compiler flags every override and caller I miss. Wrappers would leave two vocabularies alive, and comments would still leave the call sites unreadable. Matching names between mode and State also makes any wrong forwarding obvious at a glance.

Each new name has to come from what the State method really computes, not from the old name. Some old names don't match their new meaning at all: ZoomAt called SetIsolineAlongVolume and becomes the pressure-on-entropy-line case. So I need to check each State implementation before choosing its name, rather than translating word by word.

The step methods need the most care. Commit forwarded to StepDown, Cancel to StepUp, Undo to StepEnthalpyUp and Redo to StepEnthalpyDown. The new declarations are ordered StepLeft, StepRight, StepUp, StepDown, so renaming by position would silently rewire things. Commit's callers have to move to StepDown and Cancel's to StepUp. The enthalpy steps become the horizontal pair, but which of StepLeft and StepRight takes StepEnthalpyUp depends on the chart's orientation, and I still need to confirm that in State. For the fifteen two-value methods the declaration order stays the same, and so do the parameters, x then y, passed through in order.

Much else has to change together. ModeController overrides the same methods and calls SyncSelection after each forward. SliderDragTool overrides them and runs checkAssumption and checkAssumptionFlags afterwards. Both need the new names with their extra behaviour left untouched. The State type itself gets the renamed methods. AppContext's pass-through setters, SetZoomX and the like, which actually set pressure, temperature, enthalpy, entropy, volume and vapour fraction or build a state from a pair, are renamed the same way. Whatever binds UI input to these methods probably needs updating too, and I'll search for every reference to the old names. Save, Load and the Get* methods stay as they are.

A test should pin down that nothing changes in behaviour. For each mode, calling each renamed two-value method with fixed x and y should produce the same resulting state as the old method did. For ModeController, the selection should still be synced afterwards. For SliderDragTool, the fraction should still be recomputed. The step tests should check that StepDown and StepUp move the state exactly as Commit and Cancel used to. They should also check that StepLeft and StepRight reproduce the two old enthalpy steps, asserting which one is which so a swapped pairing fails.